The IFC components for Grasshopper do not agree on which model they write into. This element-quantity component creates its quantities against `Schema.Instance`. Others use `GGRhino.sBase`, `GH_IFC_Document.stp_data`, or even pass a category string where the model belongs. Entities from one component can therefore end up in a different model from the objects they describe.

The quantities should also be attached to the target object through its defines-by-properties relationship, not an ad hoc list. All components must build into the one shared Grasshopper model so exported files stay consistent.

Right now this component reads optional length, width, height and volume inputs. For each one present, it adds the value to a running sum and creates an `IfcQuantityArea`, `IfcQuantityLength` or `IfcQuantityVolume` against `Schema.Instance`. It then wraps them in an element quantity and pushes the geometry input, cast to `IfcObject`, into `elementQuantity.RelatedObjects`. The problem is the model handle. `Schema.Instance` is only one of several handles in use across the project. The sibling components each pick their own, so a quantity built here need not live in the same model as the object it is linked to. `RelatedObjects` is also a bare collection. Adding to it probably records nothing in the relationship entity that the writer serialises.

I am moving every constructor call to `GHConstants.ifcModel`, the shared Grasshopper model. The same substitution goes into the discrete accessory type, cost value, fire suppression terminal type and single-value property components. One way of reaching the model everywhere is better than patching each component to guess. For the link I use `DefinesByProperties.AddRelatedObject`, the same call the other element-quantity component now makes. This keeps the `IfcRelDefinesByProperties` relationship as the single place where the association lives. That sibling casts to `IfcObjectDefinitionSelect`; here I keep the `IfcObject` cast. Non-`IfcObject` input still throws, and the existing catch turns it into a runtime error. `setData(ids)` still runs after the link is made, with the same id list the quantities received.

A test should build an element quantity from an `IfcObject` produced by another component. It should check that the quantities, the element quantity and the object all share one model, and that the defines-by-properties relationship lists the object. A non-`IfcObject` input should still give a runtime error.